The NetTransformProxy class is hard to read because many of its local variables and lambda parameters have throwaway names. The id and sub change handlers use "o" and "nv". ServerCreate uses "a" and "b". The per-frame sub reference is "sss", and StableSub works through "ss". Anyone trying to follow the sub-relative dummy tracking or the stability window has to keep working out what each of these holds. I want these renamed so each name says what the value is. Behaviour must stay exactly the same: spawning, naming, dummy tracking and StableSub results.

In NetTransformProxy, the OnEnable handlers take their change arguments as "o" and "nv". The id handler uses nv to register the proxy in idToProxy and to name the two dummies and the proxy's GameObject. The sub handler never touches either value in the part I'll edit; it sets ticksUntilStable to 3. ServerCreate instantiates the prefab into "a", pulls the NetTransformProxy component into "b", calls Init, spawns a under caller.Owner, and returns b. In the update path, "sss" is the current sub, or ownerLastSub when there is no current sub. The local dummy is placed relative to that sub, and Teleport is called if the dummy moves more than 6. StableSub keeps "ss" for the sub it is about to return and flips it while ticksUntilStable is above 0.

Nothing is broken here. The need is readability. These short names hide the difference between the previous and new values in a change callback. They hide the difference between a spawned GameObject and its component. And "sss" versus "ss" looks like a typo rather than two separate ideas. That matters most around the stable-window logic, which is already subtle: leaving a sub reads the last sub, and entering one reads null.

My plan is a pure rename in the same spots. The id callback gets prevId and newId, and the sub callback gets prevSub and newSub. In ServerCreate, "a" becomes proxyObject and "b" becomes proxy. "sss" becomes frameSub, since it is the reference frame for this update. "ss" becomes stableSub. I could also restructure StableSub or pull the frame choice into a helper, but that would mix behaviour risk into a readability change, so I'm keeping every expression as it is. I'll also leave the existing comments alone; they already explain the intent and still fit the new names.

The edge cases are scope and shadowing. The sub callback's new parameter names must not clash with the field `sub`, which is why I'm using prevSub and newSub rather than reusing the field name. frameSub and stableSub must not shadow any member. Within this class no such fields appear, but I should check partial declarations or base members before I settle on the names. All the renamed identifiers are locals or lambda parameters, so no other file can depend on them. The public names ServerCreate and StableSub stay unchanged.

Since the logic is unchanged, a test only needs to confirm equivalence. After ServerCreate, the returned proxy should be registered in idToProxy under its id. The WPDummy, LPDummy and proxy object names should contain that id. StableSub should still return null for the three fixed ticks after entering a sub, and the last sub for the three ticks after leaving one. A compile plus a quick multiplayer run through boarding and leaving a sub should cover it.